In the tray menu code, the object taken from LocalizationEngine.Current is held in a local called `layout`. The name is misleading, because the object holds the current language's strings (ShowMenu, CopyMenu, StartupOption, ExitMenu), not layout information. Anyone reading the menu construction or UpdateLocalizedTray could reasonably think a layout or style object is involved. I want the naming to say plainly that these are localized strings for the current language, so the code is easier to follow and matches the rest of the localization code. The menu must look and behave exactly as it does now.

The tray menu is built in two places. One is the block that creates `_showMenuItem`, `_copyMenuItem`, `_startupMenuItem` and `_exitMenuItem`. The other is UpdateLocalizedTray, which sets those headers again when the language changes and then calls UpdateTrayTooltip. Both read LocalizationEngine.Current into a local named `layout` and use its ShowMenu, CopyMenu, StartupOption and ExitMenu properties. Nothing is wrong at runtime. The problem is only the name: `layout` implies something about visuals, when the object is the active language's string table.

I'm renaming the local to `lang` in both methods and leaving every property access as it is. Each variable is local to its own method, so the rename can't collide with fields or affect other members. I'll keep the null guards on the menu-item fields in UpdateLocalizedTray. The styles, icons, IsCheckable and IsChecked settings, and the startup check through UptimeHelper all stay the same. The language-picker rows in the main window and in the setup program use a similar pattern, so I'll tidy those in the same pass. They copy the loop's `lang` into a `targetLang` local before capturing it in the click handler. Since C# 5, a foreach iteration variable is captured fresh on each iteration, so that copy is probably unnecessary, provided those loops really are foreach. I should confirm that before dropping the copy, because a plain for-loop index would make the copy matter.

This is a pure rename, so the thing worth checking is that behaviour doesn't change. After startup the tray items should show the current language's strings. After switching languages through the picker, UpdateLocalizedTray should relabel all four items and the tooltip. Compiling the project is enough to catch a missed reference to `layout`.